Several small defects in the tour and load-handling business logic need fixing. The UPDATE that clears trailer data on a tour assigns TOUR_TRAILER_LADEGEWICHT twice, which some databases reject and which is wrong either way. When the routines that walk the loading-list rows find nothing, or finish the first branch, they return without closing the status block, so the message stream to the partner side ends up incomplete. The goods-type evaluation can also keep a stale "normal goods" flag from an earlier call. All three should behave correctly.

When iDeleteKontext asks for trailer data to be cleared, the tour delete/reset code appends a SET clause that lists TOUR_TRAILER_LADEGEWICHT = 0 twice. The intent is plainly one assignment each for number, plate, payload, tare and gross weight, so I drop the duplicate and keep the rest of the clause, including the leading comma when iDeleteKontext is 2.

The loading-data routine writes record types through PrabordDB.Instance.m_Nachrichtenverarbeitung. It has an early branch that walks DbCursor and returns, and a second path that fills aLmbDaten. Both paths bail out with a bare return when MoveFirst finds no rows, and the first branch's normal return also ends without a closing record. The receiver probably expects every block to end with WriteSatzart911 carrying PRABORD_STATUS_BLOCK_ENDE. I still need to check where the block is opened, but the empty-result exits and the first branch's normal return are where the closing is missing. So I write the block-end record right before each of those returns. That means wrapping the single-statement ifs in braces. I prefer this to a try/finally because the later paths may already write their own 911 and I don't want it emitted twice. That needs confirming, along with exceptions thrown out of the cursor loop.

In the goods-type evaluation, aWarentypen.bNormalWare is set only when a matching row turns up. If the struct is reused, it can carry over true from a previous call, so I reset it to false once rows exist, before the loop. If there are no rows the early return still leaves it untouched, so I should look at the callers. Tests should check that the generated UPDATE names each trailer column once, that an empty cursor still produces exactly one block-end record, and that bNormalWare is false when no row marks normal goods.